Editing or deleting an IISN or long-term item in the view model can crash when the selected index no longer points inside its collection. This can happen when the selection and the collection have drifted apart. Edit and delete should quietly do nothing in that case, rather than throwing an out-of-range exception that takes down the app or loses the user's declaration work.

Today EditIISNItem, DeleteIISNItem, EditLongTermItem and DeleteLongTermItem only check that the selected item is non-null before they use the selected index. The delete methods call RemoveAt with SelectedIISNIndex or SelectedLongTermIndex. The edit methods probably replace the element at _selectedIISNIndex or _selectedLongTermIndex after the dialog returns. A non-null selected item does not prove that the index is still valid. Once an item is removed or the list changes, the stored index can equal or exceed Count, and RemoveAt or the indexer then throws. In an async void method that exception is unobserved and can crash the app.

The smallest fix is to add an upper-bound check, index less than Count, to each existing guard. I am not rewriting the methods to look items up with IndexOf, because the edit comments say the index is captured before the await on purpose. I'm not covering negative indices here. A null selection usually goes with -1, which the null check already handles, but that still needs a look. Tests should set an index at or past Count with a non-null item and confirm that nothing is removed or replaced and no exception is thrown.